The Compare method for WorkspaceConfig and similar spots across the Customization code use vague local and parameter names such as obj1, wconfigObj2, text, str and num. These make the code hard to read and review. They should be renamed to say what each value holds, without changing behaviour.

Compare(Object obj1, Object obj2) casts both arguments to WorkspaceConfig. It compares Name on the first against Name on the second through null-conditional calls, boxes the result into an Object and converts it back to int when it is non-null. The names obj1, wconfigObj and wconfigObj2 only say "some object", so a reader has to trace the casts to see which side is which. I'm renaming the parameters to x and y, the usual naming for comparers, and the casts to xConfig and yConfig. The same kind of cleanup is going into neighbouring classes, such as alias, prefix, groupNumber and insertIndex.

This is a rename only. The null handling, the direction of the comparison and the else branch stay exactly as they are. I'm deliberately not reworking the boxing or the null logic here, because mixing behaviour changes into a rename would blur review. Any existing sort or ordering tests should pass unchanged. A test comparing two named configs, plus one with a null first argument, would confirm nothing shifted.